The queue-countdown code and the exit handler are slightly awkward to read. The comparison result is stored in a throwaway local that is used once, and the exit handler closes the form through `base` instead of `this`. Tidy both so they read plainly, with no change in behaviour.

Right now the countdown branch stores string.Compare(txtqueue.Text, txtnow.Text) in a local num and then tests num > 0. The local has no other use, so I'll put the comparison straight into the if condition. It is still an ordinal-agnostic culture string compare with the same > 0 test, so future versus past is decided exactly as before. The existing comment already warns that this only works while both texts keep the fixed-width layout and that an empty txtqueue falls into the "passed" branch. I'm not trying to fix that here, so the comment stays as it is.

In btn_exit_Click, base.Close() becomes this.Close(). This form probably doesn't override Close, and if so both calls reach the same Form.Close, so nothing changes. That is worth a quick check before I swap it. After closing, the handler still creates a login form and shows it. A test only needs to confirm that the countdown labels still fill for a future queue time and that exit still shows the login form.